When enumerating connected Symbian devices through the Nokia PC Suite API fails, the unmanaged buffer allocated for the device list leaks. This happens on both the path that returns false and the path that throws NokiaPCSDKException. Repeated failed enumerations should not leak native memory.

In both enumeration routines, ptrDevices is allocated before CONAGetDevices is called with dmHandle and nCount. If errorCode comes back negative, one routine returns false and the other throws NokiaPCSDKException. Neither frees ptrDevices first, so each failed call leaves a CoTaskMem block behind. On the success path the buffer is probably freed later, after the unsafe block reads the devices, but that cleanup is never reached on an early exit.

The simplest fix is to call Marshal.FreeCoTaskMem(ptrDevices) right before each early exit and then set ptrDevices to IntPtr.Zero. Zeroing it means any later cleanup that checks or frees the pointer does nothing instead of freeing it twice. I still need to confirm the buffer really comes from AllocCoTaskMem and not AllocHGlobal, so the free call matches the allocator. I also need to check that no finally block already frees it, because that would make this a double free. A wider try/finally could cover every exit path, but it would mean restructuring the existing success-path cleanup, so targeted frees are the smaller change. A test should force CONAGetDevices to fail and confirm that false is returned or the exception is thrown without a crash, and that later calls still behave.